Several UI tests each hand-write the same callback that fills in a file dialog's path and confirms it. Each copy differs slightly in how it casts or checks the dialog. Tests should express "the user picks this file" in one shared, consistent way. That cuts duplication and drift, and keeps dialog-type checks as explicit assertions.

Right now the main-window test sets `dialogs.User` to a lambda. The lambda pattern-matches `OpenDialogViewModel`, sets `FilePath` to the saved capture.pssx and runs `Execute`. Other tests do the same job in their own ways. The signal generator and actions tests cast to `FileDialogViewModelBase` inside local `Choose` helpers. The serial decoding test uses `Assert.IsType<OpenTemplateFileDialogViewModel>` inside the callback. So the "pick a file" behaviour lives in four places, and each copy differs a little. The pattern match here also does nothing silently if an unexpected dialog appears.

I'll add one shared helper, `DialogServiceStandIn.Picks(path)`, in the `Velbebex.GarraRio.Tests.Dialogs` namespace, and return the callback from it. Every test then uses it with a using directive. The per-test type checks mostly move out of the callback, because the helper will probably treat any file dialog alike. The serial decoding test keeps its type check by asserting on `Assert.Single(main.Dialogs.Shown)` after the command runs. The signal generator test already asserts on `dialogs.Shown[0]`. The helper should fill the path and confirm for any file dialog view model, so open and save dialogs behave the same.